The joist stirrup spacing (Step) always comes out as D/2. The required spacing from shear and the 0.2 cap are computed but ignored, so Check() can never fail. Step should be the governing spacing, and Check() should report when shear demand limits it.

Right now the Step getter computes as81, the spacing the stirrups need from bar area times Number over the larger of Joist.Avmin and Vs/(Fy·D), and then divides it by 10000. It takes the minimum with D/2 and 0.2 as dm83, then throws that away and returns d82, which is D/2. Check() compares Step against D/2, so it always passes. The comments say this outright. I want Step to return dm83. The /10000 on as81 probably came from a unit conversion that no longer matches the other terms, since every other term is used as it stands. That still needs a check against the units of Rebar.Diameter and Avmin.

Once Step returns the minimum, the old Check() breaks. When D/2 exceeds 0.2, Step is at most 0.2 and could never reach D/2, so the check would fail even when shear is not the limit. Check() should compare against min(D/2, 0.2) instead. Then it fails only when as81 is the smallest of the three. Tests should cover three cases: as81 governs and Check is false, D/2 governs, and 0.2 governs. The last two should return true. Also check that Step equals the expected minimum.